Several page models in IxdaLix.Pages use throwaway local names like `p`, `def` and `pageParamInformation1`, plus a `handlerTips` list that actually holds information tips. These names hide what the values are and make the navigation code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the airline selection handler, the code picks the first baggage handler whose `Airlines` list contains an airline with a matching `Name`, which may be null. It builds a `NavigationParameters` under `NavParamKey.LostLuggageBaggageHandler`, tracks the `LostLuggageSelectedAirline` event, and calls `_navigationService.NavigateAsync` with `PageName.HandlerPage`. The only problem is that the parameter object is called `p`, which tells a reader nothing. I'll rename it to `navigationParameters` and update its one use in the `NavigateAsync` call.

This is a pure rename, so the matching logic, the null-handler case, the event tracking and the navigation target all stay the same. In the other page model I'm doing the same kind of cleanup: `def` becomes `newBrick`, and in the Information case `handlerTips` and `pageParamInformation1` get names that match the travel-info content they carry. No new tests are needed. Existing navigation tests, if there are any, should still pass without edits.